Several fields on this rule-row class can be set but never read back: the checkbox state, the quantity (工程量) and the type. The class also has no second multiplier and cannot accept the project name under the name the rule table uses. Values loaded from a rule table are therefore dropped or cannot be used afterwards. The class should hold and return all of these values.

Today 勾选, 工程量 and type have setters only, so whatever the loader writes into _勾选, _工程量 and _type cannot be read back. Code that wants to bind or compute from these values has nothing to call. The class also has only _multiple1. A table that carries a second multiplier has no place to put it, and a table that names the project column differently from 项目名称 cannot be mapped onto this class. I add getters that return the existing backing fields and a multiple2 property modeled on multiple1.

For the project name I do not add a second field. That would let the two copies drift apart. Instead a set-only projectName writes straight into 项目名称, so both names share one value. A test should set projectName and read 项目名称, round-trip 勾选, 工程量, type and multiple2, and confirm multiple2 stays null when it is never set. Any code that maps table columns to properties by name probably needs a look so it picks up multiple2 and projectName.